The default constructor of the Java-bound `Dictionary` class in the Peldavel.Android.Pdfwriter binding passes a handle-ownership value that Android.Runtime's `JniHandleOwnership` probably does not define. That likely stops the binding from compiling. It should build, and `new Dictionary()` should create its Java peer as other bindings do.

The parameterless `Dictionary` constructor chains to the base with a zero `IntPtr` and `JniHandleOwnership.DoNotTakeOwnership`. As I understand `JniHandleOwnership`, its members are `DoNotTransfer`, `TransferLocalRef` and `TransferGlobalRef`. `DoNotTakeOwnership` is probably not among them, so this constructor likely breaks compilation of the whole binding assembly. The usual pattern for a binding's default constructor is a zero handle with `DoNotTransfer`: there is no reference to adopt yet, and the constructor body makes the Java object afterwards. The comment about returning early when a subclass or existing peer has already set the handle fits that pattern, so I only need to swap in the correct member.

`TransferLocalRef` or `TransferGlobalRef` would be wrong here. The handle is zero, so nothing exists to transfer or release, and `DoNotTransfer` is the neutral choice. Nothing else in the constructor needs to change. Other hand-written constructors in the project may use the same made-up member, and they still need a look. A test should confirm that the project compiles and that `new Dictionary()` ends up with a non-zero `Handle`.